Reading FilterTabsControl.TabControl when nothing has been assigned silently builds and keeps a fresh XtraTabControl. Callers cannot tell "no tab control set" apart from a real one. The property should return exactly what was assigned, and null otherwise.

Right now TabControl is backed by a private _tabControl field. Its getter uses ??= style lazy creation, so the first read of an unset property constructs a new DevExpress.XtraTab.XtraTabControl and stores it. A getter therefore allocates a Windows Forms control as a side effect. A null check can never succeed, and any code that later assigns a real tab control may already have had a throwaway one created for it. The same pattern shows up on Point, LookAndFeel, Annotation, Axis, Marker, Indicator and EditValue across the designer classes, so I am fixing them the same way rather than just this one.

The simplest fix is a plain auto-property, keeping it public virtual. I'm not adding an explicit null guard elsewhere. Any reader that relied on getting a non-null control needs a look, because it will now see null until something assigns the property. A test should pin down that a fresh instance returns null, that reading does not create anything, and that a set value comes back as the same reference.